On the gateway detail screen, the "Type" row always shows the generic placeholder connection text, even when the gateway reports its own type, such as "XGW3000". Users can't tell what kind of gateway they are looking at. The row should show the type the gateway reports, and fall back to the placeholder only when it reports nothing.

Right now, building the gateway info section sets a local `remoteAccess` to `PlaceholderGatewayConnection` and uses it as the value of the `TypeString` row. The comment even says it reuses the remote-access placeholder. So the type row never reflects the gateway at all. The host row already reads `_gateway.HostName` directly, and the type should work the same way. I'll use `_gateway.HostType` and fall back to the placeholder with a null-coalesce when it is null. That keeps today's text for gateways that report no type. An empty string would still pass through as empty. I'm leaving that alone unless empty values probably occur in practice. The misleading `remoteAccess` local goes away, and the comment gets rewritten.

The existing detail test loads "gateway-0001" and checks the remote-access row. I'll extend it to find the item whose title is `TypeString` and assert its value is "XGW3000". That pins down the fact that the reported type, not the placeholder, reaches the view.